The code comments in the Importar Pendentes screen are in Portuguese, and so are those in the neighbouring web-layer classes such as Utils, ApplicationHelper and the LAgenda screen. Developers who don't read Portuguese can't easily follow what each screen and helper does. They also can't tell why certain choices were made, such as the default school years or removing handled lines. The comments should be in English and say the same thing as before. Behaviour, identifiers and user-facing Portuguese messages stay exactly as they are, so nothing changes for users of the application.

Today this screen opens with a Portuguese header comment. It explains that this is the project's own Faturacao.Web.ImportarPendentes screen, reached from MenuContasCorrentes and MenuFaturacaoDiversos. The screen reads per-student amounts from an Excel file and creates pending documents through DocumentosService, and it is the general version of ImportarPendentesAngola. Three more comments are also Portuguese. PreencheComboAnoLetivo's comment covers the fallback to the last three years and the September start of the school year. The LerDecimal summary covers accepting a point or a comma. The comment in the save routine explains why every handled line is removed from LstPendentes.

The need is readability: the rest of the web layer is getting the same treatment in Utils, ApplicationHelper and LAgenda. I'll rewrite each comment in English and keep its meaning and facts intact. That means the menu paths stay, the column names stay in Portuguese because they are the Excel headers users must match, and the service method names stay. The note about the result staying in the Excel file also stays.

I won't translate identifiers such as LstPendentes, LerDecimal or ListaAnosLetivos, even though they are Portuguese too. Renaming them would touch callers across the project and turn a comment-only change into a risky refactor. For the same reason, user-facing strings like the "Foram criados (...) documentos com sucesso." message stay untouched, because they are what Portuguese-speaking users see. The menu labels inside the header comment remain quoted in Portuguese so they still match the UI text.

Nothing executable should change, so there's no new behaviour to test. The check that matters is that the file compiles to the same thing. I'll confirm that only comment and XML doc lines differ, and that the XML summaries remain well-formed, especially the quoted "12.50"/"12,50" examples. Running the existing import flow once would confirm that the year combo still defaults to the last three years and that processed lines still leave the list.